When GetDaten runs a second time, for example when a filtered Refresh follows, groups, KDLS, countries, animals, crops and products do not show up again. The data tables are emptied, but the code still acts as if those rows were already loaded. Separately, activating a group for the root node type finds no existing assignment row, because the root is looked up under the wrong key. Both reloading and root-level group assignment should work reliably.

GetDaten calls DsDaten.Clear(), which empties the rows of every table in the dataset. The loadedGroups, loadedKDLS, loadedLaender, loadedTiere, loadedKulturen and loadedProdukte lists are left untouched, and the comment above the call says so. Those lists probably record which items have already been fetched, so the loaders skip them later. After a clear, a filtered Refresh then believes the rows are present while the tables are empty, and nothing appears. The fix is to clear all six lists right after DsDaten.Clear(), so the cleared tables and the bookkeeping agree. I considered clearing the lists only when the filter changes. I rejected that, because the dataset is cleared unconditionally, so the lists must be reset unconditionally too. I'll reword the comment to match. It would be worth confirming that no other loaded* list exists that also needs resetting.

In addPersonTreeNodeTypZuGruppe, the Select filters on FK_PersonTreeNodeTyp equal to PK_PersonTreeNodeTyp. When the current node is the tree root, its PK equals FK_PersonTreeTyp. The assignment rows for the root probably store Guid.Empty as the node type, so the lookup misses and the existing row never gets Aktiv set. I'll map that case to Guid.Empty before building the filter. The insert path below this lookup still needs a check that it writes the same key.

A test should call GetDaten twice and assert that the groups and the other lists are populated after the second call. A second test should verify that adding a group on the root node activates the existing row instead of missing it.